The story levels (issue 8) need their own tests: script detectors, slideshows, the gardens' and the finale's scripts, the intro and localized art. Those tests have to start a level from the menu, move the ninja, read the marquee and swipe through slides. Today those helpers are private to the level-flow tests or the main-menu tests, so a second fixture cannot use them without copying them.

Right now LevelFlowTests has its own static helpers. Ninja finds the object tagged "Player". Message reads the TextMesh of the "Message" object. Play marks the levels before the target in "tutorial", "garden1" as completed, unlocks the target, starts the menu, loads the level and waits 5 seconds. MoveTo sends "SetNewPosition" to the ninja. MainMenuTests keeps a private Swipe. The new story tests need all of these. Copying them into a third fixture would let the setup for "a player who got there" drift between files, so I'm moving them up into the shared MenuTest base as protected members. LevelFlowTests keeps only Loading and Status, which nothing else needs.

The bodies move over unchanged, so the level-flow tests should behave exactly as before. I also want Press in the base to accept a "Button" draw as well as a "Texture". The slideshow's next, previous and Done controls may draw as buttons, which probably explains why. Nothing new needs pinning in LevelFlowTests itself. The story tests themselves will show that the shared helpers work from another fixture.